Some source comments in the main window code are still in Hungarian ("kör + háromszög", "thumbnail-méret követők"), so English-speaking maintainers can't read them. The comments should be in plain English and say what the code does, with no change in behaviour.

In this part of MainWindow, one comment sits above a Grid that holds an Ellipse stroked in the accent colour and a Path filled in the same colour. The Path's geometry is a triangle, so together they draw a play-style icon. The comment says "kör + háromszög", which means circle plus triangle. I'll write exactly that in English. The section banner above FitThemeCards says "thumbnail-méret követők", roughly "thumbnail-size followers". That method reads ThemeGrid.ActualWidth to size the cards, so "tile sizing" describes it better than a literal translation would.

This is comment-only work, and the code must stay byte-for-byte the same apart from the comments. Comments elsewhere in the project are getting the same kind of cleanup, so it is probably worth searching the rest of MainWindow for other non-English or unclear comments. There is nothing to test. A successful build with identical output is enough.